Adding to a FormattedText changes the original text. After writing `abc = ab + "c"` and then `abd = ab + "d"`, the results can bleed into each other, because they share the same list and characters. Restyling one character of a sum can also recolour the left operand's characters or its LastStyle. Every `+` overload should return an independent text and leave its operands as they were, so that building messages step by step gives predictable results.

Each `+` overload on FormattedText currently starts from `a.MemberwiseClone()`. The doc comment already admits this copies only fields, so the result and `a` share backing storage and the same CharType objects. Any Add or AddRange on the result can then also grow `a`, or leave the two in an inconsistent state, and editing a character's Style in the sum edits it in `a` too. The string overload adds a second kind of aliasing. It assigns `retFormattedText.laststyle` directly as the Style of every non-smiley character parsed from `b`, so all of those characters point at one StyledText, and that StyledText is also the LastStyle of the clone and probably still of `a`. I considered cloning the list field after MemberwiseClone. That would still leave the CharType objects shared. So instead I build the result with `new FormattedText(a)`, which per the new comment gives the copy its own list and characters. In the string overload each non-smiley character gets `laststyle.CloneMe()`. Returning `b` when `a` is null stays as it is.

The parallel operator file needs the same edits. The IRC and MSN ApplyStyle methods mutate `current` in place, which can write back into a caller's style, so they need fixing as well. A test should check that `ab + "c"` and `ab + "d"` are separate, and that changing `abcd[3].Style.Front` does not touch `abcd[4]` or `abc.LastStyle`.